In the search dialogs, including the note search dialog DlgPelnevanNoteSearch, the Apply, Clear and Close buttons have member names that say "button" twice: a "btn" prefix plus a "Btn" suffix. Every other control on these forms uses only its type prefix. The doubled suffix is noise. It makes the dialogs harder to read and search. It also invites more copies of the same pattern in new dialogs.

The wanted outcome is that the three buttons carry plain prefixed names, the same across the dialogs. Nothing users see or rely on should change: button captions, positions, sizes, Enter/Escape behaviour and dialog results all stay as they are.

Today the designer code for DlgPelnevanNoteSearch declares three buttons: btnApplyBtn, btnClearBtn and btnCloseBtn. Each gets a Location on the same row at y = 100, a Size of 90 by 23, a Tag (ID_APPLY_BTN, ID_CLEAR_BTN, ID_CLOSE_BTN) and a Ukrainian caption. Apply returns DialogResult.OK and Close returns DialogResult.Cancel. The form sets AcceptButton to the apply button and CancelButton to the close button, so Enter and Escape already map to them. The other controls follow one convention, a type prefix and no suffix, as in lbl4, dtpDateFrom and dtpDateTo. The buttons are the only ones that break it.

The fix is a pure rename to btnApply, btnClear and btnClose, and the name has to change everywhere it appears in the designer code. That covers the field declarations, the constructor calls, the section comments, and every property assignment. It also covers the Name string, which I keep equal to the field name so the designer and any lookup by control name stay consistent. The Controls.Add calls and the AcceptButton and CancelButton assignments change too. If I miss the last two, the form either fails to compile or loses its keyboard behaviour, so they matter most.

I deliberately leave the Tag values alone, even though they also end in _BTN. The Tags are probably keys used to look up translated captions or to identify controls elsewhere. Changing them would pull resources and any lookup code into what should be a cosmetic rename. The field names are the problem; the tags are a separate string namespace. Location, Size, Text, UseVisualStyleBackColor and DialogResult also stay exactly as they are, so the layout and results do not change.

The same three buttons with the same doubled names exist in the sibling search dialogs. Those forms hold contract dates, cargo and wagon fields, and registration dates, with the button row at other y positions. I rename them the same way so the dialogs stay uniform. Renaming only one would leave the codebase inconsistent and defeat the point. Beyond the designer files, I still need to check the code-behind of each dialog. Click handlers are probably wired there, and they may touch these fields directly, for example a clear routine or an event subscription on the apply button. Any .resx entries keyed by the old control names also need a look, and so does any code that finds controls by their Name string.

For edge cases: the form may pick up captions through the Tag rather than through Text, and that path is untouched by the rename. If something finds controls by iterating Controls and matching Name against a literal such as "btnApplyBtn", it would silently stop finding the button rather than fail to build. So I search the project for the old names as string literals, not just as identifiers.

A test should pin down what users see. After opening each search dialog, pressing Enter should close it with DialogResult.OK and pressing Escape should close it with DialogResult.Cancel. The clear button should still reset the fields, and all three buttons should keep their captions and positions. A build plus a project-wide search that finds no remaining btnApplyBtn, btnClearBtn or btnCloseBtn, as identifier or string, confirms the rename is complete.